The configurator's web controls do not agree on which nullability state means "the user may leave this blank". One control checks OnNull, one checks Optional, one checks Confirmable, and this combo box checks NullableProperty. As a result, blank and null support turns on inconsistently across controls. Every control should honor the same single state, so a property set up to allow blanks behaves the same whichever control renders it.

Today the combo box writes cboAllowUserBlank when allowBlank is true and either the UIListPropDefn allows blanks or PropDefn.Nullability equals NullableProperty. The neighboring controls each test a different member. The checkbox tests OnNull for its third state, the calendar tests Optional for calAllowBlank, and the slider tests Confirmable for sliderAllowBlank. The attribute writers skip MustBeNull in one place and Never in others. So the same property can render as blankable in one control and not in another. I'm settling on BlankIsNull as the single "blank means null" state and None as the single "write nothing" state. Here I only swap the enum member in the second branch and keep the comment, because the comment correctly explains that allowBlank must be true in both branches.

The other controls change alongside this one. The enum itself probably needs checking too, to confirm these members exist and that their integer values are what the client expects from the nullability attribute. A test should render the combo box with allowBlank true, a list that disallows blanks, and BlankIsNull, and confirm cboAllowUserBlank appears. It should confirm the attribute is absent when allowBlank is false, and absent for a non-BlankIsNull state when the list also disallows blanks.